Two problems in the configuration form. When a user's access line is saved and another database has its own user-access file, the check for "does this username exist there too?" does not look for the user whose line is being written, so the offer to update the other database is made or missed for the wrong account. Also, viewing an archived activity, import or sign-in log fails when the log's file name is not all upper case, because the file is then not found on case-sensitive file systems.

In the loop over other databases, when the dates of the two PCHECK2.PSW files differ, the code loads the other file into frmNull.lstPass and calls StringInList with lblUsername.Text followed by a tab. The label's text is probably not the username of the line being saved, so the match targets the wrong user. The line being written is in pass, and its first field is the username, so I search with GetLineArg(pass, 1) & TB instead. That keeps the trailing tab, so "QA" does not match "QA2", and it keeps the same StringInList arguments as before. A test should save a user that exists in a second database's file and expect the "username exists in another database" prompt, and should expect no prompt for a user that only shares a prefix with one there.

In cmdViewArchive, archivetype is uppercased once and then used both for the LOG/XFR/USR checks and for the path passed to MakeLogList. On Windows the case does not matter, but elsewhere the path to CONFIG\logs\ then names a file that does not exist. I keep the name exactly as it appears in lstLog and uppercase only inside each InStr test, so the type detection stays case-insensitive while the path keeps the real case. A test should place a lower-case log file in the logs folder and check that viewing it fills the list with its entries.